In single-player with blocks on, the block gesture prompt comes up too late. It appears only when the blocker is being positioned, so the player has less of the real time to react. The prompt should appear as soon as the spike is hit. Its judging window should be the ball's flight time to the net, so a well-timed tap produces a block by the player's team.

Right now TeamAI sets blockPending and makes blocker.other the receiver when it decides to block. RequestPrompt for game.managerGesture.m_Block is only called later, in the branch that moves the blocker to BLOCK_X at the attack point's z, sets the BLOCK state, and sends the partner back toward BASE_X. Whatever delay lies between those two points is cut from the player's window.

I'll move the RequestPrompt call into the blockPending branch, next to the receiver assignment. Then the prompt shows as soon as the spike flies, and its window is the time until the ball reaches the net. The positioning code stays where it is. The prompt request no longer depends on the positioning step. I still need to check that the prompt's timeout is built from the time to the midpoint and not from a fixed length. A test should confirm four things: buttonBlock is active while the ball is in ATTACK mode, timeUntilFailAction and GetTimeToMidpoint are both positive, a prompt tap scores successBest, and the ball then goes into BLOCK with our team as the last hitter.